Approving a TBazoee item from the admin area's receive cartable is done with a plain GET to the TaeedTBazoee action. That means a link, a prefetch or a request sent from another site can approve it. We want this approval to accept only a form POST that carries the anti-forgery token. The integration tests still approve TBazoee by GET, so they must move to the form flow, and the other kinds must keep passing unchanged.

Today the shared cartable test builds a `taeed` query string from the kind's id and `mainUserId`, and each GET appends the clerk's `loginjobId`. It checks that a GET to the Taeed action returns a redirect, first from the List cartable for the first clerk and then from the Recive cartable for the second clerk. On the controller side, TaeedTBazoee is moving to HttpPost with ValidateAntiForgeryToken. For TBazooeeKind that GET would no longer route to the action, so the Recive approval step in the test would fail.

In the test I want a small helper that takes a clerk and a cartable and submits the approval through `Browser.PostForm`. It sends the kind's id, `mainUserId` and the clerk's `loginjobId` as form fields, and passes `area + cartable` as the page to load first. That is probably where PostForm gets its token, though I still need to check that. I'll use the helper only when `kind == TBazooeeKind` and keep the GET for every other kind, because only the TBazoee action changes here. Switching all kinds now would break kinds whose controllers still accept GET. The first clerk's GET approval from the List cartable stays as it is. It probably hits a different action name or route, so that path needs a look.

The test should show that the POST with the token still ends in a redirect, and that the later receive page and forwarding steps still work after approval. A later test could also check that a bare GET or a POST without a token is rejected for TBazoee.